When one of the XYPay handlers hits an exception, it returns an XML error envelope (WU_ROOT with a HEAD carrying TYPE REMOTEACCESS, CODE 200 and TITLE 系统错误). The MESSAGE element holds the exception message and its full ToString() text, pasted in as raw text. Exception text often contains characters such as <, >, & or quotes, for example generic type names, file paths or nested XML. When it does, the error response is not well-formed XML and callers cannot parse it. Error responses should always be valid XML, with the full error detail kept intact in MESSAGE.

Every catch block in this class builds its error reply the same way. It concatenates a fixed WU_ROOT/HEAD skeleton and drops err.Message followed by err?.ToString() directly between the MESSAGE tags. There are eight such places, and they differ only in indentation. None of them transforms the exception text, so whatever it contains goes into the markup as is.

That is the cause of the broken responses. ToString() on an exception includes the type name, the message, inner exceptions and a stack trace. Stack traces routinely contain generic signatures with angle brackets, such as List<T> or Task<T>. Messages from XML or HTTP layers can contain & or whole tags. A single < or & in that text makes the document ill-formed, so a caller that loads the reply with an XML parser fails on the error path. That is exactly the path where it most needs to read the message.

The fix I want is the smallest local one: escape the combined text before it goes between the tags. System.Security.SecurityElement.Escape is already in the framework. It replaces <, >, &, " and ' with their entity forms, so the content stays readable once parsed and the structure around it does not change. The code suggests another option: rebuild these replies with XElement or XmlWriter so escaping happens automatically. That would be cleaner, but it would mean rewriting eight blocks, and it risks small changes in output such as declaration, whitespace or namespace placement that callers may depend on. Another option is a shared helper that builds the error envelope. That would remove the duplication, but it is a larger refactor than this problem needs. I'll apply the same one-line change in every catch block so they stay identical.

Edge cases. Escape returns null when given null, but the argument here is never null. err.Message is concatenated with err?.ToString(), and concatenating with null yields an empty string rather than null. The argument is at least err.Message, so it is always a string. The ?. on err stays meaningless here, because err.Message is already dereferenced first. I'm not changing that. Escape also does nothing about characters that are invalid in XML 1.0, such as control characters. If an exception message ever carries those, the reply can still be rejected. I'm noting that as a remaining limitation, not fixing it here. The message keeps its current content, including the duplicated message text, since ToString() repeats it.

Beyond these eight blocks, I should search the project for other places that splice exception text or caller input into XML the same way, because the pattern is probably copied elsewhere. I also need to check whether any consumer currently string-matches raw characters inside MESSAGE. After escaping, those characters arrive as entities in the raw text and only decode back when the reply is parsed.

A test should throw an exception whose message contains <, >, & and quotes from inside one of these handlers. It should then parse the returned string with an XML parser and assert that parsing succeeds. It should also assert that the decoded MESSAGE value equals err.Message + err.ToString() exactly, and that TYPE, CODE and TITLE are unchanged. A second case with a plain message should confirm the output is byte-for-byte unchanged when nothing needs escaping.